The helper server process that the test world starts is only stopped when the process exits. When a test runner unloads the AppDomain and keeps its process alive, the server keeps running and holding its port. It should also stop whenever the domain goes away.

Right now the world starts the server with redirected output and points http_proxy at its port. It stops the server through a single lambda on AppDomain.CurrentDomain.ProcessExit, which kills it if it has not exited yet. A runner that hosts the tests in their own AppDomain probably unloads that domain and keeps its own process running. That raises DomainUnload, not ProcessExit, so the server is orphaned until the runner process ends, and a later run may find the port still taken.

I'll turn the lambda into one named EventHandler and subscribe it to both ProcessExit and DomainUnload. That keeps a single stop path instead of two copies. If both events fire, the HasExited guard keeps the second call harmless. This is hard to unit-test. The check that matters is that no server process remains after a runner finishes and unloads the domain.